The UI tests pick grid rows by calling the grid's cell-click handler directly. That skips what a real mouse click does, such as changing the current row and selection. The tests should click rows the way a user does, so they catch bugs where the screen shows or deletes a record other than the one the user clicked.

Today `Ui.ClickCell` reflects into `DataGridView.OnCellClick` with a column and row that each test picks. The grid's current cell and selection never move. Some helpers work around this by calling `ClearSelection` and setting `Rows[row].Selected` themselves, and each one hard-codes a column index (1, 7, 8). Code that reads `SelectedRows` or the current row therefore sees state a user could never produce.

I'll replace the helper with one that takes only a row. It finds the first visible column, switches any enclosing `TabPage` into view so the cell gets a display rectangle, and sends `OnMouseDown` then `OnMouseUp` a couple of pixels inside that cell. The grid then runs its own hit-testing and selection logic. I prefer this over keeping the manual `Selected` workaround, which only hides the difference. Every caller needs updating to the new helper. In this file, the delete test should also pin down that after removing the last provider, exactly one row is selected and it is "Dr E", the row the form now shows. The test's name should say that too.